This object class no longer builds. The document and renderer have had members renamed elsewhere in the project: the edit-object collection, the shadow-pass indicator, the three shader instances, and the object MVP uniform index on the depth shaders. This file still uses the old names. The goal is for the class to compile against the current document and renderer API. Copy-motion setup and the three-way draw path (depth pass, shadow pass, normal shading) must keep working as before. Without this, the object cannot be drawn or moved.

Today BeginCopyMotion clears the document's EditObjects collection and, once the edit lists are set up, adds this object back to it. The draw method branches on document.ShadowPass. A value of 1 uses document.DepthShader and returns early. A value of 2 uses document.ShadowShader. Anything else falls through to document.NormalShader. The shadow-matrix path uploads its MVP through render.DepthShadersEx.ObjMVPidx. None of these names exist under those spellings any more, so the file fails to compile.

The fix is to point each reference at its current name. The edit-object collection is now document.Objects. The pass indicator is document.retryCount. The shaders are the lower-case fields depthShader, shadowShader and normalShader. The uniform index is ObjectMvpIndex. Other solid classes are being moved to the same names in this round: a sibling clears document.Objects where it used to clear SelectedGrips. So I'm following the project's rename rather than adding compatibility properties on the document, which would leave two names for one thing.

Several names are odd, so I'll be careful. "retryCount" is an unclear name for something compared against 1 and 2 to choose a shadow pass. The comment above the branch still says ShadowPass, so a reader may need that link spelled out. Collapsing two separate collections into document.Objects also needs a look. If Objects is the document's full entity list rather than an edit set, clearing it in BeginCopyMotion would be destructive. I'll check what it holds before relying on it. The GCHandle pinning and the vertex attribute setup stay as they are. Only the member names change.

After this, the rest of the project still needs a full build to catch other callers of the old names. I can't see every one from here. Tests should pin down four things:
- With the pass indicator at 1, only the depth shader runs and the method returns.
- With it at 2, the shadow shader path runs.
- With any other value, the normal shader is used.
- After BeginCopyMotion, the collection holds this object and the edit vertex list holds index 1.